Bundle misbehaves on two everyday inputs. A parameter string that ends with a key but no value (for example "speed=1.5, last") does not parse cleanly. The typed getters that take a default (GetInt, GetLong, GetFloat) do not reliably return that default when the key is missing. Parsing should tolerate the dangling trailing key and simply not store it, and a missing key should return the caller's default.

The constructor loops over the data, reading a key with GetBundleString and then a value with a second call, and stores the pair in data_. When the key read reaches the end of the input and returns -1, nothing stops the loop. The value read then starts from -1, and whatever comes back is stored under the key, or it probably throws. I want to break out right after the key read when the index is -1. The dangling key is then dropped, and "last" is not reported by ContainsKey.

The typed getters with defaults call the one-argument GetString(key). That overload probably rejects or throws on a missing key, so the default is never reached. Passing null as an explicit default lets the existing null check fall through to defaultValue. This keeps the change local instead of altering GetString's own contract. A value that is present but does not parse, such as GetInt on a name, still needs a look to confirm it throws as intended.

The file also imports bririlin.unity.system.io, which it does not seem to need, so I'll drop that import. A test should cover quoted strings with escaped quotes, repeated keys where the last one wins, a trailing key without a value, a default returned for an absent key, and an empty bundle.